When a fab/silk label is placed successfully, the position write sets only the Y coordinate properly. The X write indexes the text object directly and names no property. The label should land exactly at the computed free spot, centre X and Y alike. Otherwise placement is wrong or fails outright.

At place_success the code applies the centre, height and orientation held in rct to fabtxt_obj. The Y, height and orientation writes each name a property: PositionY, Format.Height, Format.Orientation. The X write is fabtxt_obj(epcbUnitCurrent) = rct.cx, with no property named. That leans on whatever default member the object exposes, which is unclear at best. It probably doesn't set PositionX at all, and it may not even build under strict binding. The fix is to write PositionX explicitly so it mirrors the PositionY line. I won't try to rescue the default-member form, because the intent is plainly the X coordinate.

The same bare-call pattern shows up in other files: component PositionX, PcbDocument.Components, net.Pins, PointsArray on shapes and geometries, and pin PositionX. Those need the same treatment, so I'll grep the project for any remaining cases. A test should place a label and check that both X and Y match rct.cx and rct.cy in current units.